When a configuration document is loaded, every channel ends up with each of its connections listed twice. Channel.ParseXml already adds one entry per connection element, and the configuration loader then appends a second one. The duplicate also has the wrong Type, TypeName and Protocol, because they are read from the connection element rather than from its receiver. Each channel should hold exactly one Connection per connection element, with those three values taken from the receiver. Code that enumerates or counts connections depends on this.

For every channel node, the loader calls Channel.ParseXml and adds the result to conf.Channels. It then walks the channel's connection elements, builds a fresh Connection with only its ID set, fills in the type fields, and appends it to channel.Connections. ParseXml has already added a Connection for each of those elements, so every connection appears twice. The second copy reads type, typeName and protocol with nodecx.SelectSingleNode instead of from the receiver, even though the assignment sits inside a loop over receiver children.

I could drop the loader's loop and let ParseXml handle the receiver fields, but that means changing Channel, which I would rather not do here. Instead I keep the loop and, rather than creating a new Connection, take the one ParseXml already made by position, using a running index into channel.Connections. That depends on ParseXml adding one Connection per connection element in document order. The comment says one per element, but I still need to check that it never skips an element, because a mismatch would give an out-of-range index or attach fields to the wrong entry. The ID no longer needs to be set here, since ParseXml's entry presumably already has it; that also needs a look. The reads move to noderec, so a later receiver overwrites earlier values. A connection with no receiver leaves the fields as ParseXml set them, probably null. A receiver missing one of the three children still throws a NullReferenceException.

A test should load a channel with two connections and assert there are exactly two, with IDs in order. It should also check that each connection's Type, TypeName and Protocol match its receiver's children. With two receivers, the last receiver's values should win.